The two LoadArchive overloads, which feed an image archive into docker load, use parameter names that read badly: `_olog` and `_ctl` look like private fields, and the local holding docker's standard input is called `ip`. Anyone reading the method has to stop and work out what each one is. I'd like these given plain, descriptive names, in line with how the same things are named in the other setup code that takes a logger and a ProcControl. Behaviour must not change at all: the feed loop, the cancellation checks, the error handling and the cleanup stay exactly as they are.

LoadArchive has two overloads. The short one passes "load -q" as the load arguments to the long one. The long one starts docker, wires the async output and error handlers to a shared lock, and streams the archive into standard input in 1 MB synchronous writes. It calls onChunk after each write and breaks out of the loop when the ProcControl reports Cancelled. After the wait, it turns a cancel into OperationCanceledException and treats a broken pipe as a failure even when the exit code is zero. The parameters are named `_olog` and `_ctl`, and the stdin stream local is `ip`. An underscore prefix normally marks a field, so in a static method these names mislead. `ip` reads like an address rather than a pipe into docker.

This is a pure rename. The logger parameter becomes `log` and the control becomes `ctl`, which matches the other setup code I'm touching alongside: there, methods take `Logger log` and `ProcControl ctl`. The stdin local becomes `stdin`, which says what it is. I'm leaving everything else alone, including ParseLoadedLine, the lock object, and the comments that explain the sync write and the second WaitForExit. I could also rename `p` or `r`, but they are short-lived loop and process variables whose meaning is obvious from context, so I'm keeping the scope tight.

The edge cases are about the rename being complete, because the method has several null-guarded uses of the control. They are the Attach after Start, the Cancelled check inside the write loop, the Cancelled check after WaitForExit, and the Detach in the finally. Every one of them has to refer to the new name. The lambdas that log output and error lines capture the logger, and they must capture the renamed parameter. The short overload forwards its arguments, so its own parameters and the call it makes have to be renamed together. The local name `log` doesn't collide with anything visible in the method body, but I'll let the compiler confirm that.

Callers pass these arguments by position, so no call site should need editing. I should still search for any callers that use named arguments such as `_olog:` or `_ctl:`, because those would stop compiling. The same pass is tidying unclear names elsewhere: `psi` becomes `args` in the compose pull code, `flag` becomes `prune` on DeployStack, and the WMI helpers I and S become WmiInt and WmiString. This file follows the same spirit.

No new test is strictly needed, because behaviour is identical and the compiler catches any missed reference. If there is an existing test around LoadArchive, it should still pass unchanged. A useful one would pin down three things. First, a cancel during the feed raises OperationCanceledException. Second, a broken pipe with exit code zero still counts as a failed load. Third, Detach runs on every exit path. Together these confirm that the renamed control is used at each point.